Reading raw bytes, or a UTF-16 character, from a truncated stream fails silently today: the missing tail of the buffer is left as zeros, so corrupt or short input looks like valid data. A read that cannot be fully satisfied should throw InvalidDataException instead.

Right now ReadRawBytes makes one call to m_stream.Read and ignores the count it returns. Stream.Read may hand back fewer bytes than asked for, either because the stream is at its end or because it returns data in pieces, so the end of the caller's buffer can stay zero with nothing to show it. ReadWideChar has the same problem: it reads two bytes straight from m_stream and skips the length check that ReadBytes does. For that reason a half-character at the end of a stream probably decodes as if it were real data.

I will make ReadRawBytes loop until the buffer is full, moving an offset forward each time. A return of zero or less means end of stream and throws InvalidDataException. ReadWideChar will call ReadRawBytes so both paths act the same way. A test should check two things. Reading 8 bytes from a 4-byte stream must throw. A null-terminated UTF-16 read starting where only the bytes 'a' and 0 remain must also throw, because the stream ends before a null terminator is read.